The status page that zeroes the pressure transducers is never offered for loggers that have pressure transducers on their analogue channels. The page should appear whenever at least one analogue channel has a transducer fitted, so users can auto-calibrate those sensors over the cable.

Right now the loop over Properties.AnalogueChannels turns on enableStatusPage when prop.Sensor.SensorType.SensorType equals AnalogueType.PRESSURE. The new pressure auto-cal page picks its channels differently. It casts channel.Sensor.SensorType to AnalogueSensorType with as, and it acts only on AnalogueType.TRANSDUCER. Transducers are the sensors that page zeroes, so the gate should test for that same type. I'll cast prop.Sensor.SensorType to AnalogueSensorType and compare against TRANSDUCER. The cast suggests that the declared SensorType is probably a more general base type. The page itself uses as and skips nulls, while a direct cast here would throw on any other sensor type on an analogue channel. I still need to confirm that every analogue channel's sensor is an AnalogueSensorType, or switch to an as/null check the way the page does.

A test should set up properties with one transducer channel and check that the status page is enabled. With no transducer channels it should stay disabled. A mix of transducers and other analogue sensors should also work without an exception.